Reading a profile list from the server fails when the reply XML is indented: the list comes back with extra, bogus entries because the whitespace between elements is counted as profiles. Separately, checking whether the old preset is still present throws if any preset has a missing guid, name, category or description. Both should work reliably.

The parser loads the reply with PreserveWhitespace set to true and then takes the first profile-list node's ChildNodes. With whitespace preserved, that collection includes the text nodes between elements. So the array built from it gets one slot per node of any kind, and every gap in indented XML becomes a phantom profile. I could turn whitespace preservation off, but other reading of the document may depend on it, so I'd rather not change how it loads. Filtering by NodeType inside the loop would leave empty slots, because the array is probably sized from the count. Taking the parent's element children with SelectNodes("*") fixes both the count and the contents. The comment above the load needs updating to match.

In the preset comparison, calls like np.str_guid.Equals(...) throw when the left field is null. The static string.Equals treats two nulls as equal and one null as unequal. It stays ordinal and case-sensitive, as before. Tests should check that an indented list yields exactly its element count, and that presets with null fields compare without throwing.